The setup log for the BPlus service flow uses inconsistent result names across pages: misspelled "Sucess", a separate "Success", "Failed" and "Canceled". The log values and the related page and service identifiers are being standardized. This BPSS API call page should record its outcomes in the standardized terms so log data stays consistent and comparable across setup steps.

Right now the page sets `BplusServiceSetupLogInformation.Instance.BPSSAPIResult` to `ResultType.Sucess` inside the listen callback, whether `success` was true or false. It sets `ResultType.Failed` when `listeningResult.State` is not `ServiceListenState.Success`, and then skips. The `ResultType` vocabulary is being renamed across the setup views. The benefit page moves to `Passed` and `Cancel`, and the result page moves from `Success` to `Passed`, so this page has to follow. The callback case maps to `Passed`. The listen-failure case maps to `NoEvent`, because what actually happened there is that no page event arrived, not that the API reported a failure. I keep the control flow as it is: `ChangeStepStatus`, `ViewState = Next`, and `SkipCommand.Execute(null)` all stay unchanged.

The comment above the callback assignment still says it logs "Sucess" and that a failed listen logs "Failed". That wording needs a look so it matches the new names. The `EasySetup.Core.ODE`, `ODE.CommandExecution` and `RSI` usings are probably unused here, since sibling views drop them too. A build will confirm that. A test should check that a failed listen records `NoEvent` and triggers the skip, and that the callback path records `Passed`.